The module class is hard to read and maintain because several names say nothing about their purpose. The free-rotation switch and its angle are public fields with cryptic names, the value returned from module loading goes into a local called `Tmp1`, the three drawing brushes are `bdn`, `c1` and `c2`, and the parameter-list drawing loop uses `Str`, `S11`, `S12` and `SS12`. Anyone touching rotation or drawing has to reverse-engineer what each one means. I want these renamed to descriptive names, with no change at all to loading, drawing or rotation behaviour.

This class keeps a boolean and a float that turn on free rotation of a module and hold its angle. They are named `s_t_Angle` and `s_Angle`. The flag is reset during initialisation, and both are read in the coordinate-conversion routine. There, when the flag is set, the point is converted to polar form with `RA.GetR`, the stored angle is added to `OldAngle`, and the point is converted back. The names give no hint of any of this, and the comment beside them only says "for rotate module". I want `isFreeAngle` and `FreeAngle`. They read as a flag and its value, and they match the `is...` style the class already uses for `isControlModule` and `isClientModule`.

The other names are locals, so renaming them cannot reach beyond the method. In the loading path, `Tmp1` is passed by `ref` to `GUIcoder.LoadModule` in the slot after `ImageName`. From where it sits in that argument list it is probably a background file path, so `BackFilePath` describes it better. The name of the local has no effect on the call. In the drawing method, `bdn`, `c1` and `c2` are picked by `SystemData.isBlack`. `bdn` draws plain module names and the variable-storage text, so I will call it `TextBrush`. `c1` draws the chip type and the parameter list, so it becomes `InfoBrush`. `c2` draws the name next to the "暂不支持仿真" notice, so it becomes `LibNameBrush`. Each one keeps its colour and its use in both branches.

The parameter-list loop reads each `VarList` entry three ways. The element at `GetLC()` is the displayed caption, element 0 is the value, and element 1 is a descriptor. The descriptor is split on underscores, and its fourth part is appended when there are at least four parts. I will name these `Caption`, `Value`, `Descriptor` and `DescriptorParts`. The `>= 4` guard, the index 3, the string layout, the fonts and the `offy` step of 20 all stay exactly as they are.

A pure rename is the right scope here. I could also tidy the rotation math or merge the repeated `DrawString` branches, but that would mix behaviour risk into a readability change. The coordinate code already carries a note that `RA.GetXY` is assumed to return y pointing up, and the final y is negated. I will only update that comment to the new field names and leave the arithmetic alone.

The real risk is that `s_t_Angle` and `s_Angle` are public. Before renaming them I need to search the whole project for other readers or writers. Rotation commands or file save and load code elsewhere probably set them. I also need to check whether any serialisation or reflection depends on the field names as strings. If external references exist, they have to be renamed in the same step or the build breaks. If the names are persisted in saved files, old files need thought. The locals carry no such risk.

Since nothing should behave differently, the checks are about sameness. A loaded module should end up with the same image, size and port data as before. In drawing, each text should keep its colour in both the dark and the light theme, and the parameter list should print the same caption, value and unit text. The test worth pinning down is the rotation path: with `isFreeAngle` set and a known `FreeAngle`, converting a fixed point should give the same coordinates as before. With the flag cleared, the point should pass through unrotated.